In the advance (Mosaedeh) list form, Edit and Delete currently act on whatever value sits in the grid's first column, assuming that column is the entry ID. If the columns are ordered differently, the wrong advance gets opened or deleted, or none at all. Both actions should reliably target the selected advance by its ID.

Today BtnEdit_Click and the delete handler both take the entry ID with GridMain.GetCurrentCode(0). That reads column 0 of the current row and passes it through Utility.Types.ToInt into MosaedehBll.GetByID or Delete. This depends on the ID being the first column. The grid's column layout probably comes from the BLL's grid initialisation and could be reordered or hidden by the user, so reading by position is fragile. It can quietly load or delete the wrong record, or parse a non-numeric cell. I'll switch both calls to look the value up by the "ID" field name, which the MosaedehView model exposes as ID. That is better than checking or fixing the column order, because it survives any later layout change. I still need to confirm that GetCurrentCode has a string overload that resolves by field name. The null CurrentRow guard on edit stays as it is.

A test should add an advance, open FrmMosaedehView, and find the row by its ID. It should check the amount, select that row, press Delete on the toolbar, and answer the single YesNoMessage. Then it should confirm the row is gone from both the grid and the SalarySheets table.